The sync jobs send login history, receipt copy counts and cash settlements that belong to other POS terminals. Once a row reaches the maximum failed-attempt count and its retry hours have passed, it goes out regardless of its PosId. Each terminal should only ever send its own rows.

The login history query filters with `(lh.PosId == posId && (count < max && not synced)) || (count == max && now >= SyncAttemptDate + syncAttemptInHours && not synced)`. Because of how the parentheses are placed, the PosId check only covers the first branch. The second branch, for rows that have used up their attempts and whose wait has elapsed, has no PosId filter at all. So any unsynced row from another terminal gets picked up once its hours pass. The fix is to move the PosId check out so it is ANDed with the whole disjunction, and keep both retry branches exactly as they are. I could instead repeat the PosId check inside each branch, but one outer check is clearer and harder to get wrong again.

The cash settlement lambda and the receipt-copy-count query on Orders have the same misplaced grouping, so they need the same regrouping. A test should mark rows as pending with the maximum attempt count and a SyncAttemptDate older than the retry hours, set their PosId to a different terminal, run each job, and assert that nothing is sent.